During a night Talk, when only the partner unit has an approach of the needed type, the partner opens the conversation. But the dialogue it records (such as the Greeting) goes to throwaway copies of the units and not to the army's actual units. As a result, neither unit remembers having had that dialogue. Both real units should record it, whichever one opens.

In Nighttime, the approach check swaps the two units when only unit2Data has dialogue of approachType. It does this swap through Util.cloneUnit, so unitData and unit2Data end up pointing at clones. Everything after the swap reads and writes those clones, including whatever records the dialogue as had. The clones are never the army's units, so the record is lost once the scene ends. One option is to copy the history back onto the originals afterwards, but that is clumsy and easy to miss for other state. Swapping the references themselves is simpler: keep the first unit in a local, assign unit2Data to unitData, then put the saved unit in unit2Data. I should check that nothing later relies on these being independent copies, for example by mutating them expecting the originals to stay untouched. The comment about the swap also needs updating.

The test sets up Ann and Bo with Talk and gives only Bo the approach and greeting lines. It advances one scene and checks that the menu shows "[Bo walks up to Ann.]". It then asserts that Bo's getDialogueHadWith(Ann's uniqueID) and Ann's getDialogueHadWith(Bo's uniqueID) both equal a list holding just "Greeting", with no host errors.